Level data does not load correctly on devices whose locale uses a comma as the decimal separator. Amounts such as the starting balance, boot amount, pot limit and max daily bonus are written with a '.' decimal point. Under a locale like German they are misread or rejected. They should parse the same way on every device, whatever its regional settings.

LevelData.ToObject turns a string array into a level. It calls Convert.ToDouble on the four money fields without a format provider, so the thread's current culture decides how the number is read. Under de-DE, "1000.5" does not come back as 1000.5: the '.' is read as a group separator, so the value is wrong or the conversion throws. The data always uses '.', so the culture should not affect it. Passing CultureInfo.InvariantCulture to each of the four conversions fixes that. I'm not switching to double.Parse, because keeping Convert.ToDouble leaves the existing behaviour alone, including the doc's promise that conversion errors throw to the caller. The level field uses Convert.ToUInt32 on an integer, which has no decimal point, so I leave it as it is. I'll update the doc comment to state the '.' expectation.

In the data tests I'll set CultureInfo.CurrentCulture to de-DE temporarily. Then I'll check that a startingBal of "1000.5" comes back as 1000.5. I'll restore the old culture in a finally block so that other tests are not affected.